Holding an object with the hold/drop effect breaks when the object's ParentConstraint has fewer than two sources. The effect overwrites a fixed source slot that may not exist. Holding should work on any constraint, whether it has zero sources or several. The effect's source should get full weight and be reused when the object is held again.

Today EffectHoldDrop builds a ConstraintSource for the attach target and calls _constraint.SetSource(1, …). That only works if the constraint already has at least two sources, and the comment there says so. On a constraint with zero or one source the hold fails. On a constraint with more sources it silently overwrites whatever sits at index 1. The source's weight is also never set, so it probably stays at its default of zero and the hold may have no effect. I could pad the constraint with dummy sources instead, but that still stomps on existing entries.

Instead I'll remember the index this effect owns in a field, starting at -1. On the first hold I'll set weight to 1 and AddSource, storing the returned index. Later holds call SetSource at that index. Tests should cover holding on an empty constraint, holding twice without growing the source count, and leaving existing sources untouched. The drop path should get a look, because it probably still assumes index 1 or needs to zero this source.